Folder counts in the tag editor are unreliable. If folders are created and selected one after another while the background pass is counting, some folders can stay uncounted, because the list can change under the counting thread. A folder list made only for a tag type should also shut down cleanly. And in face grouping, the whole result for face -1 should still hold every picture, even those the "selected" filter hides. These need fixing and covering with tests.

RefreshFileCount runs on the worker thread and loops over _tags directly, while RefreshTags adds to and removes from that same list on the UI side. A change in the middle of the loop probably aborts the pass, so newly made folders miss their count. _isNeedRefreshAllFolder is also cleared after the loop, which can wipe a request that the queued "all" callback set during the pass. I will take the lock around each add and remove in RefreshTags, copy the list under that lock before counting, and read and clear the flag before the loop, so a request raised during the pass survives to the next one. A null query result is skipped, leaving that folder's count as it was. Copying the list is better than holding the lock for the whole pass, which would block RefreshTags during every query.

In the existing folder test, I create and select 40 folders in a row with short, varied sleeps, then wait until every one has IsInitCountText set. I also check that a TagEditorModel built from just TagType.Folder returns true from Shutdown, since it has no worker to wait for. A new test starts with two pictures, neither with a face, and selects only one. It turns on the selected-button state, groups by Face, and asserts that DisplayResult[-1] still holds both ids. Separately, the group control should treat a null Groups as empty.